The messages screen no longer builds. The server client is now a single class named MCP with only static members, holding both the data types the server sends and the shared fields and coroutines. This screen still treats MCP as a namespace containing a class of the same name, and reaches every member through a doubled qualifier. I want the screen to compile against the client as it now stands. The friend list, friend requests, profile panel, message thread, sending and accepting must all behave exactly as before, because this screen is how players talk to their friends.

Right now the screen opens with `using MCP;` and reaches every shared member through `MCP.MCP`: `userInfo`, `isJunior`, `isTutorial`, `isTransmitting`, `zingMessages`, `friendMemberProfile`, `friendsListNeedsUpdating`, `gameChallengeInfo`, and the coroutines `GetMessages`, `AcceptFriend`, `GetMemberProfile`, `PostPrivateMessage`, `GetFriendInfo` and `DeleteMessage`. That pattern only works if MCP is a namespace holding a class of the same name. It also uses the types `Friend`, `ZingMessage` and `MyAvatar` without any qualifier, which the namespace import used to supply.

The client is now one global class, `public class MCP : MonoBehaviour`, with its data types nested inside it. `UserInfo` and `MemberProfile` are nested there, and `MyAvatar` and `FriendList` show up as field types on them. So `using MCP;` no longer names a namespace, and `MCP.MCP.userInfo` looks for a nested member called MCP that doesn't exist. The screen fails on both the import and every access.

There are two separate problems, and I fix them separately. For member access I collapse `MCP.MCP.x` to `MCP.x` everywhere, including conditions, ternaries on `isJunior`, `StartCoroutine` calls, the loops over `zingMessages.messages`, and the assignments to `friendMemberProfile` and `gameChallengeInfo`. For the bare type names I replace the import with `using static MCP;`. That brings the nested types into scope, so `List<Friend>`, `List<ZingMessage>`, `ZingMessage z` and `JsonMapper.ToObject<MyAvatar>` keep compiling as written. I expect `Friend` and `ZingMessage` to be nested in MCP like the others, but I should confirm that before relying on the static import.

The static import would also let me drop the `MCP.` prefix and write `userInfo` on its own. I'm not doing that. This screen is a `MenuScreen` with its own fields, and bare names would be easy to confuse with locals or inherited members. Keeping the explicit prefix makes it obvious, wherever state is read or written, that it is the shared client state. It is also a purely mechanical edit, so I can be confident the behaviour doesn't change.

A few things need care.
- `StopCoroutine("MCP.GetMemberProfile")` passes a string, not an identifier, so neither the compiler nor this rename touches it. I'll leave the text alone here, but it deserves a separate look, because a coroutine started from an enumerator may never match that name.
- The 10-second refresh guard, the `getMessagesTriggered` flag, the type "3" friend-request filter and the tutorial dimming all stay the same. Only the qualifier changes.
- Other screens that use `MCP.MCP` or `using MCP;` will break the same way. The whole project should be searched, since the build fails on any one of them.

To check the result, the project should first compile with no leftover `MCP.MCP` references. Then, in the running screen:
- the friends list fills from `userInfo.friend_list.friends`;
- the friend-request count counts only unread messages of type "3";
- picking a friend clears the profile and avatar and fetches the new ones;
- the thread excludes requests;
- sending a message calls `PostPrivateMessage` with the friend's and the user's usernames;
- accepting a request removes it from the shared message list at once.

In the tutorial, the scroll positions should stay pinned at the top and selections should not change.